Winning a level adds the level's score to the saved money, but the reward isn't persisted or shown in the money display. Separately, panels don't switch properly when the interface changer comes up after the game manager has already set its state. Both should behave consistently.

In the win path the code adds ScoresOnCurrentLevel straight to SaveManager.Instance.saveCell.MONEY. A comment there notes this happens without calling SaveData. So the in-memory cell changes, but the stored "scores" value and the money text don't follow. There is already an AddMoney routine in this class. Calling it instead of touching the field directly should put the reward through the same save-and-refresh path as other money changes. I still need to check that AddMoney does both. Tests should assert the MONEY field, the displayed money string and PlayerPrefs "scores" after a win.

In SetGameState the panel loop checks InterfaceChanger.Instance but never the interfaceChanger field. If the field is unset, or the changer wakes after the manager, the per-panel interface handling behaves inconsistently. I'll fill the field from InterfaceChanger.Instance when it is null, then branch on the field. A test should load a scene twice, once with the changer unlinked and once linked, and check that an alternative-interface panel stays hidden both times.